The force-selection rule component mishandles two ordinary inputs. Leaving the optional Flip input empty should mean no rule is flipped, but the empty list fails the length matching instead. Once the Seed input is showing, mixing a random rule with a non-random one should produce both rules, yet the non-random one goes missing. Both cases should yield one rule per input rule.

Flip is marked optional, but an unconnected Flip leaves the list empty, and the count check then treats it like any other mismatch. With zero flips, neither the "one flip over many rules" case nor the "many flips over one rule" case applies, so control reaches the rejection path meant for unequal lengths longer than one. I will add a first branch for an empty flip list that fills it with false, one entry per rule, ahead of the single-value broadcast. I am not treating a missing Flip as a special case earlier, because keeping it inside the matching block keeps all the length rules in one place. The comment at registration, which says the count checks decide what happens, then needs to say that no rule is flipped.

The second problem is in the construction loop. The non-seeded ForceSelection is only built when Params.Input.Count == 4. The seeded branch probably applies only to rules that need a seed. So when the Seed input adds a fifth parameter, a non-random rule matches neither branch and is dropped without any message. A plain else fixes this: any rule that does not take the seed path gets the four-argument constructor. Tests should cover rules 3 and 4 with an empty flip, expecting false and false, and, with Seed visible, rules 3 and 0 giving Oldest then Random, in that order.